When no time is set, the time picker defaults to the current time with minutes rounded up to the nearest 5, for example 14:10. The minutes rotator only offers 0, 15, 30 and 45, so the default minute often matches no item. The default should always land on a minute the picker can show.

Today OnInitializing sets an unset Value (equal to 0.Hours()) to the current hour plus DateTime.Now.Minute rounded up to the nearest 5. Minutes is then filled with only the values where minute % 15 == 0. A default such as 10 or 20 therefore has no item in the Minutes rotator, so the picker can't show the default it just chose. The existing comment already points out this mismatch. The simplest fix that keeps the 15-minute granularity is to round up to 15 instead of 5. That way every default minute is 0, 15, 30, 45, or 60. Widening the minutes list to 5-minute steps would also work, but it would change what users can pick, which is not what I want.

The edge case is a current minute of :46 or later. It rounds to 60, which rolls into the next hour as a TimeSpan, and that carries the minute back to 0, a valid item. I'll update both comments to match. A test should fix the clock at 14:07 and expect 14:15, and at 14:50 expect 15:00.